The data-access class resolves its database provider through a private property that looks up the provider factory again on every access, so one `Select` does the lookup twice. I want the provider resolved locally where it is used, with that property gone, without changing what `Select` or `Insert` do.

Right now the `Factory` property calls `DbProviderFactories.GetFactory(setting.ProviderName)` each time it is read. `Select` reads it twice, once for the connection and once for the data adapter, so it does the registry lookup twice per call. `Insert` reads it once. Because it is a property, this repeated lookup is easy to miss. I'm removing the property. In `Select` I'll resolve the factory once into a local variable and use that for both `CreateConnection` and `CreateDataAdapter`. In `Insert`, which needs only a connection, I'll call `GetFactory` inline.

I could cache the factory in a field instead. I'm not doing that because the point here is to make each lookup visible at its call site, and `setting` is already a field initialized once when the object is created. The `Command` helper still sets the connection string and binds the parameters, and the adapter still fills a new `DataSet`. Other methods in the class may still reference `Factory`, so I need to search for them before removing it. A test should run `Select` and `Insert` against the configured provider and check that results and affected-row counts come back as they did before.